When the PRITANIX inmate import opens a new account, the non-conversion branch leaves out the opening balance. It relies on a default that other import interfaces are moving away from. New accounts there should still open with a zero balance, stated explicitly, as in the other imports.

For a new record, the importer calls `cont.OpenEntity`. During a conversion with a numeric `NewLine.Balance`, it passes that balance. Otherwise it skips the second argument and relies on whatever default `OpenEntity` declares. The other resident interfaces that skip that argument and the unit tests are all being changed to stop skipping it. My guess is that the opening-balance parameter is losing its optional default, or is becoming required. Either way, this branch has to say what it means.

I pass 0 here and don't restructure the branch. A new account opened outside conversion should probably keep no opening balance. I'm leaving `AddTypeEnum.Cash` as it is, even though several sibling imports use `Import`, because changing the transaction type is a separate decision. A conversion line with a non-numeric balance still falls into this branch and gets zero.

The later skipped arguments still rely on their defaults, so I still need to confirm that those defaults remain in place.

A test should pin down two things:
- A new resident imported outside conversion opens with a zero balance.
- A conversion line with a numeric balance still opens with that amount.